The test for the shipping management area (Versandverwaltung) only checks that the area is a singleton and that its window gets a handle. That window hosts the delivery note list, which has a WPF query tab inside an ElementHost, and mono has no ElementHost type, so the assertion depends on something the test platform cannot provide. It also says nothing about the area's real behaviour. What's wanted is a test of what the main program relies on: when the area is brought to the front, its fulfillment order list reloads from the database and shows the returned delivery note numbers.

Right now the test swaps in a FakeConnection that returns null for every query. It fetches CppConnector.Instance.Versandverwaltung, checks that it is a Versandverwaltung and the same instance on a second access, and then asserts that bereich.Handle is not IntPtr.Zero. Reading Handle forces the window to be created. The window hosts the delivery note list, and that list's query tab sits in an ElementHost, which mono lacks. So the test is tied to window creation rather than to anything the area does, and it breaks where ElementHost is missing.

I'll keep the type and singleton checks and drop the Handle assertion. Instead I'll go through the data source the window would be handed. DataSource on VerwaltungBase<VersandverwaltungForm, VersandverwaltungDataSource> is non-public, so I reach it by reflection rather than widening its visibility only for a test. The fake connection answers the query that starts with "SELECT tFulfillmentAuftrag.kFulfillmentAuftrag" with one row: kFulfillmentAuftrag 7, cLieferscheinnummer "LS-4". Every other query still gets null. The prefix match uses StringComparison.Ordinal, so any change to the start of that statement will make the test fail and need updating. I also need usings for melveFen.Forms and the Versandverwaltung Forms and Models namespaces.

The list starts out paused, so I call Fulfillmentauftraege.Resume(false), which probably resumes without loading. Only after that do I subscribe to DataChanged, so any change event during the resume isn't counted. Then I call bereich.RefreshView(), which is what the main program's focus call (CYLATRO_VersandverwaltungFocus in 036) does when it brings the area forward. The test should pin down that exactly one reload happens, not zero and not two, and that GetData() then gives back the single "LS-4" delivery note number.